When a prefab is instantiated at a position under a parent during play, its components wake up before they are moved to that position. A grid module reading its place in OnEnable snaps to the wrong grid cell. Instances should already be at the requested position and rotation when they wake.

Right now EditorUtils.Instantiate with position, rotation and parent first calls the parent-only Instantiate. Only after that does it call SetPositionAndRotation on the instance's transform. At runtime that order is the problem. Awake and OnEnable run inside the instantiate call, so a component like a grid module that reads its transform in OnEnable sees the parent's origin rather than the intended spot. It then registers at the wrong grid placement.

At runtime I'll call Object.Instantiate with position, rotation and parent, so the transform is set before the object wakes. The editor path, guarded by UNITY_EDITOR and !Application.isPlaying, keeps the current two-step form. That form probably goes through the editor-specific Instantiate overload, which likely preserves prefab linkage, and Object.Instantiate wouldn't. A test should spawn a module at a grid position during play and assert that Grid.GetModule returns it at that placement.